The console's "send" command can only pass a single argument to a script method. Anything after the first argument is silently dropped, and only zero- or one-parameter methods can ever be found. That makes it impossible to trigger script methods that take several parameters, for example a GameObject plus a number, the way other engine parts might call them. "send NAME METHOD arg1 arg2 ..." should pass every argument. Each one should be converted to its parameter's type, as a single argument is today, including object lookup by name for GameObject and Component parameters.

Today the command handler passes words[3] or null into Send, and Send looks for a method whose parameter count is 0 or 1 depending on whether an argument exists. It then builds an empty args array, replaced by a one-element array when an argument exists. The single parameter's type picks the handling: a GameObject or Component parameter resolves the argument by name with Find and passes the object or its transform, and anything else goes through Convert.ChangeType with the invariant culture. Words past index 3 are ignored, so multi-parameter methods are unreachable.

I'll change Send to take a string array, built from words.Skip(3).ToArray(). That keeps the existing Linq usage and gives an empty array when there are only three words, so the zero-argument case needs no null check. The method match compares the parameter count to arguments.Length. The conversion runs per index against info.GetParameters()[i], filling args[i]. I keep the current behavior that a failed Find makes Send return entirely rather than skip that script. Passing an array instead of separate overloads keeps one path for every arity.

Edge cases: overloads with the same name and count still resolve to the first match, as before. A Component-typed parameter still receives found.transform, which is unchanged. Tests should cover zero, one and two arguments, a mixed GameObject plus numeric signature, a missing target name among several arguments, and extra words that match no overload, which leave nothing delivered.